When the tilt-to-steer pilot shifts down more than one gear in a single step, the ChangeGearEvent it dispatches reports the wrong "from" gear, always one above the new gear. Listeners such as gear sounds or UI then see incorrect transitions. The event should carry the gear actually left.

In the branch where the gear's top-speed sign matches the vehicle's forward speed, a while loop keeps decrementing engine.CurrentGear as long as the gear is above 0 and SpeedVector.z is below CurrentGearBaseSpeed. The loop can therefore drop several gears in one pass. Afterwards, if gear is set, the event is built with CurrentGear + 1 as the old gear. That value is only right for a single-step downshift. A drop from 4 to 1 would be reported as 2 to 1.

The fix I want is to read engine.CurrentGear into a local before the loop and pass that local as the old gear. I don't want to dispatch an event on every iteration: listeners would see several events per frame for what is really one shift. The gear flag stays as the trigger, so nothing else needs to change. A test should force a multi-gear downshift and check that the event's old gear equals the gear held before the loop. It should also check that a single-step drop still reports new gear plus one as the old gear.